The service call that suggests dimension optimizations no longer matches the node analyzer it relies on. It should get its suggestions from the storage optimization analysis, run in the caller's thread, and return them to clients in the existing response shape so callers don't break.

Right now the service method builds a log parameter with ReaderParametersBuilder.CreateLogParameter. It passes that to NodeAnalyzer.SuggestDimensionOptimizations. It then maps each result into a SuggestedOptimizationObject, reading DictionaryByteSize and AverageCharCount from the result. The analyzer entry point now runs StorageOptimizationAnalyzer and expects a LogWriter, so I build the log with CreateLogWriter. The suggestion type it returns names its fields DistinctValuesSize and AverageFieldLength, so I read those.

I keep the wire contract unchanged. DictionaryByteSize is filled from DistinctValuesSize and AverageCharCount from AverageFieldLength. DictionarySize and DimensionTypes map as before. Renaming the contract members would break existing clients.

A failed analysis now comes back as an InvalidOperationException carrying the analyzer's error message. The existing catch block handles it, so I need no new error path. When filterObjects is null, the analyzer gets an empty object list. I should probably check what that means for which objects get scanned.

A test should pin down two things: that each field lands in the right DTO member, and that a failed analysis reaches the catch block.